The section for adapters of Complex in this ArbPrecNet class is empty. Complex callers have no way to evaluate an ArbC special function on their Complex arguments and get a Complex back. Such a helper is wanted for unary, binary, binary-plus-flag and ternary functions, so that Complex callers can reuse the ArbC implementations.

Today the "adapters of Complex (DCplxViaArbCS...)" section has only its heading comment, and the SingleC section after it is empty too. Any Complex wrapper over an ArbC routine has to convert its arguments, call the routine and convert the result by hand. The class already has a t that turns a Complex into an ArbC, and FixedPrecNet.dcplx.t turns an ArbC back into a Complex. So each adapter can be a single expression: convert every argument with t, apply the delegate, and round the result with dcplx.t. I follow the DCplxViaArbCS naming that the section heading already suggests.

The adapters cover the delegate shapes cb1SArbC1S, cb1SArbC2S, cb1SArbC2SBool and cb1SArbC3S. I use the class's own t for the input rather than dcplx, since dcplx.t converts toward Complex and not toward ArbC. The bool flag passes through unchanged. Precision is whatever t and the delegate use, which still needs a look. A test should check that a simple ArbC function, called through each adapter, matches the direct Complex result to double accuracy. It should also check that the flag reaches the function.